Several entries in the main window's tools menu do nothing when clicked: change timing, sync subtitles, transfer subtitle, fix subtitle, and convert subtitle to bitmap. The timing, sync and transfer tools should open their windows on the current work, with the latest edits already saved. Fix subtitle should let the user pick any SRT and save a renumbered copy in its original encoding. Convert to bitmap should produce a VobSub pair (.idx and .sub) of the Persian subtitle, so right-to-left text shows correctly on players that can't render it themselves.

Today the five click handlers in the main form are empty bodies. The menu items exist, but nothing happens when they are clicked. Three of them only need to open an existing window: frmTiming, frmSyncSubs and frmTransferSub all take the main form. Sync and transfer read both subtitles in their constructors, probably from the project files on disk. So before opening any of them I call CurrentProject.SaveProject and SavePersianSubtitle with the current subtitle's name. Otherwise they would work on stale text. Each handler returns early when CurrentPersian is null. Sync and transfer also need CurrentEnglish, so they check that too. I show each window with ShowDialog(this) so it stays modal over the main window.

Fix subtitle works on a file outside the project, so it asks for a source SRT and then a destination. The destination name defaults to "Fixed_" plus the source file name. I want to keep the file's own encoding. I open a StreamReader with byte-order-mark detection, falling back to StaticTools.GetEncoding(ENCOD.Arabic), which is probably code page 1256, and peek once to read CurrentEncoding. Then I run CheckSubtitleValidated, read with Subtitle.ReadSubtitle, and write back through SaveAs as SRT with no right-to-left marks. The renumbering from 1 relies on how SaveAs writes cue numbers, and that is worth a look. The helper returns false whenever the file can't be validated or parsed, so the success message appears only on a real write.

Sub/Idx is the largest piece. There is no external tool to lean on, and the format is small enough to write directly. For each cue I strip tags with RemoveTagsFromString and normalise line breaks with ConvertRNTON. I draw the text right-to-left and centred in Tahoma 28 px bold, on a transparent bitmap sized to the measured text and capped at 720×576. The outline comes from drawing in black at every offset within 2 pixels and then drawing white on top. Anti-aliasing is turned off so each pixel maps cleanly to one of three palette entries: transparent, white text, or black outline. I classify pixels by alpha below 128, then by green at 128 or above.

The subpicture encoder writes the even field, then the odd field. Each line uses 2-bit-colour run-length codes of 4 to 16 bits, with runs capped at 255, and pads each line to a byte. Two control sequences follow. The first shows the picture immediately, with colours, contrast, area and field offsets. The second hides it after the cue's duration, converted to 1024/90000 s ticks and clamped at zero for malformed timings. The picture sits centred, 24 px above the bottom of the frame. Its top is clamped to 0 in case the text is very tall.

Each subpicture goes into 2048-byte program-stream packs. Every pack carries a pack header whose SCR equals the PTS, followed by a private stream 1 packet for substream 0x20. Only the first packet carries the PTS, which is the start time times 90. Leftover space is filled with stuffing bytes when less than 6 remain, otherwise with a padding packet. The .idx gets the v7 header, a 720x576 size, the 16-colour palette, the stream id line, and one timestamp line per cue. Each timestamp line holds the time from ConvertMS2Str with the comma turned into a colon, plus the .sub position at that moment as 9-digit hex.

Tests should check the following. The .sub length is a multiple of 2048, and each pack starts with 00 00 01 BA. The PTS decodes back to start×90. The first two bytes of each subpicture give its size, and bytes 2–3 give the control offset. The .idx timestamps and fileposes line up with the packs. Fixing an Arabic-encoded SRT with bad numbering should give 1..n in the same encoding. For the window tools, the project files should already be on disk when the dialog opens, and the expected window types should appear as modals. Nothing should open at all when no Persian subtitle is loaded.